The program should work fully when run under Mono on Linux, not only on Windows. Two things fail there today. The two online buttons, one for the destiny chart and one for the Qimen page, should open the page built from the birth details in the user's normal browser, but nothing reliably opens. The Qimen zoom-out button should shrink the embedded page the way zoom-in enlarges it, without putting the program at risk. Both matter because users running the program on Linux lose the online readings and the zoom control. Windows behaviour must stay the same.

Both online buttons call System.Diagnostics.Process.Start directly with a URL string. The URL is built from the raw text of the day, year, time and conception combo boxes, a month mapped through MonthToMM with "TH", and a Thai gender word chosen by RadioButtonGenderMale. The destiny page also gets a fixed, already percent-encoded display value. On Windows, handing a URL to Process.Start goes through the shell, which finds the default browser. Under Mono there is often no such handler, and the call fails with a System.ComponentModel.Win32Exception. That exception is not caught in either handler, so the click does nothing useful.

I want one small private helper that both handlers call. It tries Process.Start(url) first, so Windows keeps its current path. Only on a Win32Exception does it fall back to starting xdg-open with the URL. I would rather not check the platform up front. Catching the actual failure also covers a Windows machine with no registered browser, and it leaves the existing path alone wherever it already works. I will catch only Win32Exception, because other failures are probably real bugs and should not be hidden. If xdg-open itself is missing, the second Process.Start will throw anyway. I am leaving that as it is, since there is no further fallback worth guessing at.

The URL goes to xdg-open as one argument string. It contains ampersands, Thai characters and whatever the user typed into the combo boxes, which might include spaces. I will wrap it in double quotes so it reaches xdg-open as a single argument rather than being split. The URL construction itself stays character for character as it is now. Only the call that opens it changes, so the query parameters, the two-character time prefix and the encoded display value all keep their current form.

The zoom-out handler sends "^{-}" and then "^-". Those are two spellings of the same keystroke, which is inconsistent. The braced form is probably not accepted by every SendKeys implementation. Braces are meant for special keys and the characters that need escaping, and a plain minus is neither. If the braced form throws, the exception escapes the click handler and can take the program down. I will send "^-" twice, which matches the unbraced form already used for the second keystroke and does the same thing on Windows.

Nothing else in the file should need to change. The zoom-in handler is worth a glance to confirm it uses only plain key strings. If other handlers elsewhere call Process.Start with a URL, they probably have the same problem. That still needs a look, though here I am only touching the two online buttons.

For tests, the handoff suite can replace the browser with a stub that appends each URL it receives to browser.txt. The test clicks both online buttons and then waits, pumping messages, until the file has two lines or a timeout runs out. It asserts the exact URLs in click order, including the Thai gender word and the unchanged encoded display value. That pins both the fallback and the quoting, because a split argument would corrupt the recorded line. A second test clicks zoom in and zoom out on the Qimen page and asserts the form is still visible afterwards.